The Lua wrapper functions for GUIShopNew read poorly. Locals in the GetButton and DoTutorialStep wrappers are named after their types (luaString, num) rather than what they hold: a button alias and an integer parameter. Lua_Eq stores the literal argument count and the comparison result in throwaway variables for no reason. Anyone tracing a Lua call into the shop UI has to work out what each value means. The wrappers should read clearly, with meaningful names and no needless temporaries. Behaviour seen from Lua must stay exactly the same.

Right now the GetButton and DoTutorialStep wrappers each check for three arguments and fetch the GUIShopNew instance from index 1. They read a string from index 2 into `luaString` and a double from index 3, truncated to int, into `num`. Both values go straight into `gUIShopNew.GetButton` or `gUIShopNew.DoTutorialStep`. The names only say where the values came from. The string is evidently the alias that picks out a button, so I'll call it `buttonAlias`. The integer has no clearer meaning at the call sites, so `param` is the most honest name I can give it. I'd rather not guess at something more specific that might be wrong.

Lua_Eq puts 2 in a local `num` just to pass it to `CheckArgsCount`, and stores `x == y` in `flag` just to push it. Both temporaries add nothing. Passing 2 directly sits better with the comment that says exactly two operands are expected. Pushing `x == y` directly keeps the same overload, because `x` and `y` are still typed as `UnityEngine.Object`. Unity's overloaded equality stays in force, including its destroyed-equals-null behaviour. I considered adding a named constant for the argument count, but the other wrappers pass literals, so a literal here stays consistent.

Nothing else changes. The argument indices, the truncating int cast, the `as` casts, the push and the return counts (1 for GetButton and Lua_Eq, 0 for DoTutorialStep) all stay the same. The existing comments about truncation and destroyed objects still describe the code after the renames, so they stay where they are. The renames are local to each method, so they can't collide with anything outside. Since no other file changes, no caller needs updating.

Because this is only renaming and inlining, a test should confirm that behaviour from Lua is identical. GetButton should return the same GameObject for a given alias and number, including a fractional number such as 2.9 being truncated to 2. DoTutorialStep should still return no values. Lua_Eq should still treat two destroyed objects, or a destroyed object and a non-Unity operand, as equal. A wrong argument count should still be rejected in all three.